The event sink helpers in AuthenticControlLib forward COM events to delegates. Each forwarding method currently ends its null check with an empty else branch whose only statement is return. That branch does nothing, because the method ends right after it anyway, and it makes a small, repeated pattern look as if it has a special path. The wanted result is tidier event forwarders with exactly the same behaviour: call the registered delegate if one exists, otherwise do nothing. Other sink helpers get the same cleanup at the same time.

Each public handler here, such as OnOpened, OnClosed, OnModifiedFlagChanged, OnFileChangedAlert, OnContextChanged, OnActivate, OnSetEditorTitle, OnDocumentSaveAs and OnSetLabel, has the same shape. It checks whether its delegate field is non-null and, if so, calls it with the incoming arguments. Then comes an else branch that only returns. The return is the last statement in a void method, so it has no effect. These handlers differ only in which delegate and arguments they forward, so the dead branch is repeated noise across every one of them, including the second group of handlers near the constructor of _DXMLSpyControlPlaceHolderEvents_SinkHelper.

The simplest fix is to delete the else branches and keep the if as it is. I am not switching to the null-conditional invoke form, even though the pattern suggests it. OnFileChangedAlert passes a ref bool into its delegate, and keeping the explicit check makes the edit mechanical and uniform across every handler. That edge case matters: when no delegate is registered, value must reach the caller unchanged, and with the explicit if it still does. The companion sink file gets the same cleanup for its trailing returns inside the if blocks. There, the out parameters keep their documented rule: they are written only when a handler exists.

No signatures, fields or delegate types change, so nothing that subscribes needs updating. A test should register no delegate and confirm that each handler returns quietly and that the ref value passes through unchanged. It should then register delegates and confirm that each one is called exactly once with the forwarded arguments, including a modified ref value flowing back.